Opening the SAP export form with auto-extracted busbar data hands control back to the caller before extraction finishes, because the method is fire-and-forget. The caller should only get control back once the data is ready, and the loading screen should stay responsive meanwhile.

Right now `OpenSapExportFormWithAutoData` is `async void` and awaits `ExtractGroupedQuotationItemsAsync`. At the first await it returns to the caller, which goes on as if the form were already open. Nothing can wait on an `async void`. The rest of the method then runs later as a continuation, probably outside whatever context the caller set up for the command. I want the method to be synchronous from the outside.

Blocking with `.Result` or `.Wait()` on the UI thread could deadlock if the extractor's continuations need that thread. So I start the task and loop on `IsCompleted`, calling `Application.DoEvents()` so the loading form keeps painting and UI-bound continuations still run. After the loop, `GetAwaiter().GetResult()` rethrows the original exception, not an `AggregateException`, so the existing catch still sees the same exception types. The costs are a busy loop that spins the CPU, and reentrancy: a user click during DoEvents could start the command again. A test should check three things: the method returns only after extraction ends, an extractor failure reaches the catch unwrapped, and there is no deadlock.